Across the UI scripts, calls to Instantiate and a few other expressions wrap their results in redundant casts such as (GameObject), (Transform) or (UIBase). These casts add noise and compiler/IDE warnings. Remove them so the code reads cleanly, with no change in behaviour.

In ModalChampionshipResult, the coin-get effect clone and the PvP win/lose effect object are both created with an explicit (GameObject) cast around Instantiate. The arguments are already GameObject-typed: m_coinGetEffect is assigned straight into a GameObject variable, and Resources.Load(prefabPath) as GameObject is explicitly typed. So the generic Instantiate<T> overload is probably what binds and already returns GameObject, which makes the cast redundant. I'm dropping the cast instead of rewriting to Resources.Load<GameObject>, because that would be a behavioural touch beyond cleanup. The as-conversion can still yield null, and removing the cast doesn't change what happens in that case.

The same pattern shows up in the other UI scripts: ModalPvPResult, UIManager, ScreenEvolve, RarityStars with its Transform cast, and a couple of redundant (UIBase) casts. I'm cleaning them all in one pass. In each place I need to confirm that the argument's static type actually selects the generic overload, because if it doesn't, removing the cast won't compile. The build succeeding is the real test here.